When the app shows a native Android alert, the scripted test driver cannot see it or answer it. The state dump says nothing about an alert being open, and "click <name>" only reaches UI objects in the scene, so the alert's buttons cannot be pressed. Scripts need to see the open alert and dismiss it by its button's label with the existing click command.

Right now the "click" command always resolves its argument with Find and sends a UICamera.Click to that object. A native alert is not a scene object, so its button labels cannot be found. The status dump prints sliders, movies, the inline web view URL and the last opened browser URL, but nothing about alerts. EtceteraAndroid.currentAlert seems to hold the open alert as a sequence of strings: title, message, then the button labels. I still need to check that it is set while an alert is up and cleared when one is answered. So the dump can write the whole sequence joined with " | ", and "click" can check the argument first. If an alert is open and the argument matches one of its button labels, meaning anything after the first two entries, I call EtceteraAndroidManager.alertButtonClicked with that label.

Skipping the first two entries matters. Otherwise a title or message that happens to match an object name would take the click away from a real UI object. When no alert is open, or the name is not a button label, the code falls through to the old Find path unchanged. A test should show that an alert appears in the dump and that clicking a button label answers it. It should also show that clicking the title text still reaches a scene object.